The car info tab freezes while it loads a car from the service: the whole call is run on the UI thread, so the screen can hang for up to the one-minute timeouts. If the call fails, or the car id is not a number, the loading dialog stays open and the user gets no feedback. The tab should stay responsive while loading, and a failure should close the dialog and tell the user.

Right now the new thread does nothing except post one lambda back with RunOnUiThread. That lambda builds the BasicHttpBinding and the client, parses intentString with Convert.ToInt32 and calls client.CarById, all on the UI thread. A non-numeric id or a service error throws before progress.Dismiss() is reached, so the dialog never closes. The background thread only looks like it moves work off the UI thread.

I will move the binding setup, the parse and the CarById call into a try block on the worker thread, and keep only the label writes and progress.Dismiss() inside RunOnUiThread. result is declared before the try, and the catch returns, so the UI block runs only when the call succeeded. Any exception, including the FormatException from parsing, goes to ServiceError.Show(this, progress). That shared helper probably closes the dialog and shows the message, and the engine, body and consumption tabs and the list activity get the same shape. A test should check two things: a failing or slow service leaves the UI responsive, and a failure shows the error and dismisses the dialog.